Six root settings pages (Lvds, Uart, I2C, I2CMaster, Psi5, Sent) repeat the same hand-written layout: one titled group docked at the top, a window background, an empty refresh and a help-page assignment. They differ only in title and help page. This copying makes them tedious to change and easy to let drift. They should share one implementation, with identical appearance and behaviour.

Today SettingsPageLvds derives from SettingsPageBase. It builds a TitledGroup in its own InitializeComponent with AutoSizeGroup on, a window back colour, top docking and the text "Lvds". It sets HelpPage to HelpPages.Uart and overrides RefreshGuiSettings with an empty body, because nothing is bound. It also stores the LvdsConfig in mCfg, but nothing reads it. The Uart, I2C, Psi5, Sent and EcuI2C pages are near-identical copies of this. I want one common base in the Settings.Common namespace, TitledSettingsPage, that takes the title and help page and does the layout, the help assignment and the empty refresh once. Each root page then becomes just a constructor. A designer-style partial or a factory method would keep the per-page classes hollow anyway, so a small base class is the plainest fit.

I keep the config parameter on each constructor so the callers that build these pages still compile, and I drop the unused field. Lvds keeps passing HelpPages.Uart, as it does now. Whether that is the right help page for Lvds deserves its own look. The control Name used to be set per page, e.g. "SettingsPageLvds". The base should probably still come up with a per-type name, or I need to check that nothing depends on it. A test should pin the group text, the HelpPage and the single top-docked group for each page.